The two setting-lookup methods in the XML config reader keep their result in a local named byReturn, which suggests a byte even though it holds a string. That prefix clashes with the str/obj naming used around it and misleads anyone reading the code. The local should be renamed to match what it holds, and behaviour should not change at all.

Both overloads load a config document, walk every "setting" element and compare its name attribute case-insensitively through ToUpper. On a match they take InnerText and break. If nothing matches they return an empty string. The accumulator is declared as a string but named byReturn, and in this code the "by" prefix reads as byte. The file otherwise uses strFileName, strAttributeName and objNode, so the fix is to rename the local to strReturn in its declaration, its assignment and the return, in both overloads. I am not refactoring the two near-identical loops into a shared helper here. That would be a behavioural change with its own risks, such as the null-reference on a missing name attribute noted in the comment, and this task is only about the name.

Nothing else needs to change, because the variable is local. Existing tests should still pass: a matching setting returns its InnerText, including nested text such as a value element, the match ignores case, and an unknown name returns "". The same kind of renaming is also going through other files in this pass.